The IO view only lists the IO points. It never shows their current state, so an operator cannot see whether a DI/DO is on or what an AI/AO reads without going elsewhere. While the view is on screen, it should refresh about once a second from the RT side. DI and DO buttons should appear checked when on, and the AI and AO labels should show the current value. When RT cannot be reached, the view should stay as it is and not break. When the view is hidden, no polling work should happen.

Right now IOView builds its DI/DO buttons and AI/AO labels in the Loaded handler (guarded by `_isLoaded`) and then leaves them alone. Nothing reads RT values. On the RT side, the IO layer is now set to publish each IO's value under its IO name through DATA, so a batch `PollData` on the UI's WCF `Query` with the IO names should return name-to-value pairs, or null when RT is not reached.

I'll drive the refresh from a background `PeriodicJob` at 1000 ms rather than a DispatcherTimer, because the WCF round trip would otherwise stall the UI thread. The job is created the first time `IsVisibleChanged` reports the view visible. After that it keeps running and simply returns early while `_isVisible` is false, so a hidden view does no WCF work. That flag is written on the UI thread and read on the job's thread, so it is volatile. The dictionaries belong to the UI, so I collect the keys and apply the results inside `Dispatcher.Invoke`.

I build the key list from the DI, DO, AI-decimal and AO-decimal dictionaries and make one batched call. The ASCII label dictionaries are indexed with the same result, which assumes they share names with the decimal ones; that needs a check against how they are filled. A null result leaves every control untouched. Buttons take `values[key] as bool?`, so a non-bool value shows as indeterminate. The RT-side test should pin down that a forced AI and a set DO come back under their names from `DATA.PollData` with the right types.